The window context menu decides whether to offer the OSD and coloured-border entries by comparing the wall's licence type with a value that no longer fits the current licence categories. Walls with a viewer licence should not get these entries; every other licence type that supports the feature should.

Right now, for each client region, the menu adds the OSD item when clientRegion.SupportsOsd is true and clientRegion.Wall.LicenseType is not DongleType.UnknownDongle. The coloured-border item uses the same licence test, combined with SupportsColouredBorders. The DongleType members are being reorganised across the code. LicenseTypeIsPro, for example, will check the Galia variants. After that, the "unknown" comparison no longer matches the case we want to exclude, which is a viewer-only wall. The fix is to compare both conditions against DongleType.Viewer. The two checks must stay consistent so that one feature is not exposed while the other is hidden.

I am keeping the simple exclusion instead of switching to the LicenseTypeIs* helpers. Those helpers cover only certain tiers and would quietly drop other valid licences. Whether a region is offered "edit" or "open" still depends on HasOsdConfigured or HasColouredBorderConfigured. The server-side OSD and border rebuild checks use their own dongle values, and they probably need a look for consistency. A test should show a viewer-licensed wall with no OSD or border entries. It should also show a non-viewer wall that supports these features with both entries present.